The card draft rarity bucket code carries redundant explicit casts, such as a cast on a null local initializer and a predicate cast around a lambda passed to RemoveAll. They add noise and hurt readability. The code should read as idiomatic C# while behaving exactly the same.

In CardDraftRarityBucket, the local cardDraftRarityBucketState is initialized with a null that is cast to its own declared type. CleanStates passes a lambda to _buckets.RemoveAll wrapped in an explicit Predicate<CardDraftRarityBucketState> cast. Neither cast changes anything. The local has an explicit type, so a bare null is enough. RemoveAll on a list of CardDraftRarityBucketState takes a Predicate of that type, so the lambda converts to it without help. I drop both casts. I keep the explicit local type rather than switching to var, because var cannot be initialized from a bare null.

This is a readability cleanup. Semantics stay the same: the same overload is chosen and the same buckets are removed. If the cast was the only use of System in the file, the using directive may become unused, and that is worth a look. A test only needs to confirm that CleanStates still removes exactly the empty buckets and that the draw logic still picks the first non-empty bucket.